When an order changes, the plug-in forwards the order and then the booking of its reserve. Finding that reserve happens outside the guarded send. If it throws, the event loop stops instead of logging and skipping the bad change. Looking up the reserve should be as fault-tolerant as building any other event.

Today the order-changed branch wraps the OrderChanged event in Send, whose try/catch logs and drops a change that cannot be mapped. Right after that, it calls MapUtils.FindReserve on PluginContext.Operations.GetReserves() directly. Only the DTO creation for BookingChanged goes through Send. An exception from GetReserves or FindReserve therefore escapes the catch and breaks the loop, which is exactly what Send is meant to prevent.

I could wrap the lookup in its own try/catch. Moving it into the factory passed to Send is simpler, because it reuses the one logging path. The cost is that Send must accept a factory that has nothing to send, since there is often no reserve for an order. So I'll let the factory return null and have Send skip EventSenderService.Send in that case, and note this in its summary. OrderChanged is still sent first and on its own, so a failing reserve lookup cannot suppress it. A test should pin down that a change to an order with no reserve sends no booking event and raises no error, and that an order with a reserve still gets its BookingChanged.